Coroutine handles across the skill code have vague names like `cor` and `tmpC`, so a reader can't tell which coroutine a field tracks or what a `StopCoroutine` call stops. Rename them so each says what it holds, with no change in behaviour, to make the cooldown and skill logic easier to follow and maintain.

In skillIcon, a `Coroutine cor` field stores the handle from `StartCoroutine(CorCoolTime(fullTime))`. `CoolTimeOff` null-checks it and stops it. The name says nothing about which coroutine it is. I'll rename it `coolTimeCor` to match `CorCoolTime`. The null check stays because `CoolTimeOff` can run before any cooldown has started. I'm only renaming, not reworking the logic, so I'll leave a small quirk alone: the field isn't cleared after the coroutine stops, which doesn't affect the stop call.

The same vague naming shows up elsewhere. SkillCollector and EarthQuakeSkillPool each keep a `tmpC` that holds the `RockMake` loop, and SkillCollector's comment says the stop call is its only exit. That name becomes `rockMakeCor`. In ThunderMaker, the iterator method `cor()` becomes `CorThunder`. There is no behaviour to test beyond compiling. I'll still check that nothing outside these classes refers to the old names.